In the settings window's user tab, ticking or unticking a checkbox changes the live settings right away. The rest of the launcher sees those values through GetSetingParams and GetSppedLimit, even when the user closes the window without saving. Unsaved edits should stay local to the dialog. They should take effect only when the user presses save, and closing without saving should leave the held settings as they were.

Right now the user tab sets `_params` to `SettingData.Instance().ReadSettingJson()`, and the comment there says this is the very object SettingData holds. The CheckedChanged handlers write into `_params`, so every checkbox toggle mutates the shared instance straight away. Selecting the tab again reloads the stored values, but a user who closes the dialog keeps the half-edited state in memory. To fix this, the tab should take a deep copy, which I can get by round-tripping through JsonConvert. Cloning member by member would need updating whenever a field is added. That only works if saving still reaches the held object. So `WriteSettingJson` must also refresh SettingData's own `_params` from the string it just wrote, so the saved values become the held ones without a re-read. The self-start handler still registers or unregisters autostart immediately. I leave that side effect as it is.

The existing user-tab test should check two things. After save, `GetSetingParams().CloseFlag` must reflect the new value, which proves the held object was updated. Then, when the form is reopened and `checkBox_CloseMini` is toggled, disposing the form without saving must leave CloseFlag unchanged. I'll rename the test to say it also covers discarding.